Writing a string longer than a ControlLogix STRING tag can hold gets reported as a successful write, although the controller rejects the data. The adapter should report that write as failed, so callers are never told a truncated or rejected value was stored.

In the standard ControlLogix writer, string writes go out in two steps, and the second step writes the character bytes to plcTagName + ".Data[0]". On that data write I only treat a null WriteDataServiceReply as an error. A nonzero Status in the reply is ignored, as the existing comment admits. When the text is longer than the tag's Data array, the controller answers with an error status, and we still return success. The fix is to also treat reply.Status != 0 as a failure and return WriteTagResultType.UnknownError. I'm reusing the existing error path rather than mapping each status code to its own result, because nothing here says which codes the controller uses for this case. I'll update the comment to match.

The test sets up a "Text" tag of type 0x2A0 with 88 bytes, its first two bytes set to 0xCE, 0x0F. It writes a 90-character string and asserts IsSucceeded is false. That fixes the rule that an oversized string is not reported as written.